The simulator's WPF application class goes by the generic name `App`, which is ambiguous next to other projects' application classes and hard to tell apart in shared code. The class should be renamed to `SimulatorApp`. Every reference to it, including the pricing-table brush converter, should keep resolving its resources.

This value converter takes a `PricingInfoTableViewModel` and returns the gray brush `BRASATEC_Brush_Gray_5` when the table's `Type` is `BasePrice`. Otherwise it returns `BRASATEC_Brush_White`. It looks both brushes up through `App.Current.FindResource`, so it relies on the application class being named `App`. Once that class becomes `SimulatorApp`, the `App.Current` reference here probably no longer compiles. The fix is to reach `Current` through `SimulatorApp` instead, and the brush keys and the branch logic stay as they are. I could use `Application.Current` to drop the dependency on the concrete class name altogether. I'm keeping the explicit class instead, to match how the rest of the renamed code refers to the application.

Other places need to follow the rename. App.xaml's `x:Class` and its code-behind class declaration probably have to change, and every other `App.Current` use in the project still needs a look. A test or a quick run should confirm that the base-price row still renders gray and the other rows render white.